The WD-mode test in the switch test suite only checks that GTU codes round-trip between the local types and the dictionaries service. The discount-group units that are sent when rabaty are saved to a pricing profile (ZapiszRabatyDoProfilu_ksztaltowanieCeny) are not checked at all. A mapping mistake there, such as a dropped or mis-ordered field, would reach the service unnoticed. I want the WD test to cover that call too, and its name should say that it covers both mappings.

Today the WD-mode test drives ZWSlowniki through PetlaSoap with canned SOAP responses and asserts on the captured request body in petla.Tresc. It covers GetArticleGTU and DelArticleGTU, so only the GTU code mapping between proxy and local types is pinned. The rabaty-to-profile call also maps local DiscoutGroupsUnit objects into proxy types, and nothing checks that mapping. A nested Position with DiscoutGroupId and RotationId, plus ProfileNo and Value, gives plenty of room for a field to go missing.

The natural fit is to add another PetlaSoap block to the same test, following the existing pattern. The canned reply is an empty ZapiszRabatyDoProfilu_ksztaltowanieCenyResponse, since the assertion only cares about what goes out. I build one unit with DiscoutGroupId 3, RotationId 8, ProfileNo 2 and Value 7.5m, and pass null for the second argument. I leave SubGroupId unset so the assertion shows the default 0 being serialized between the other two ids. That pins both the element order and that the unset field is still emitted. Value 7.5 checks that the decimal goes out with a dot and no extra formatting.

I split the assertions in two. One covers the Position fragment and the other covers ProfileNo with Value, so the check does not depend on whatever the serializer emits between Position and ProfileNo. The old test name only mentions GTU, so I rename it to cover both GTU codes and discount units. The test file will probably need System.Collections.Generic for List, which I should check.